The offline flow tests follow the download and upload pages only through commands that need no server, so nothing checks what happens when a user cancels a download while the app is still waiting for the server's first answer. A cancel at that moment must leave the app fully online. Neither the data context nor the saved user settings may be switched to offline, and no further requests may go out after the cancel. Otherwise the user could end up half-offline with no sync key. I want a test that pins down this outcome against a real HTTP exchange.

Today the offline flow tests carry the user from the first page to the download or upload page and stop there, because past that point the view models talk to the server. The other app tests already reach the server through the loopback listener from the test HTTP helpers. They point HttpContext at its base URL for both apiGatewayBaseUrl and updateBaseUrl and set DataContext.Instance.IsOffline to false. I can use the same setup here to drive SyncDownViewModel.InitializeAsync for real.

The case I care about is a cancel that arrives in the middle of a request. Queuing a canned response won't do, because the download would simply run on. I need the listener to hold its answer until the test says so. I'll gate it on a TaskCompletionSource, assuming the listener has a Hold hook or can be given one. The test starts InitializeAsync without awaiting it and polls server.Requests until the first request arrives. The poll is bounded at 500 rounds of 10 ms so a broken start can't hang the run. Then the test executes CancelGoOfflineCommand with true, releases the held answer and awaits the running task. This orders things deterministically: the cancel is in place before the server replies. I want that order because it is the path where late results could still be applied after the user backed out.

The test needs state before it starts. It resets the local database folder at the start and again at the end, because the class shares the "LocalDatabase" collection. It sets a current organization with Id "t1" and saves user settings for "u1" as the current settings, since the download looks up both. The period runs from today to five days ahead, as in the neighbouring test.

The assertions have to show that nothing past the cancel took effect. DataContext.Instance.IsOffline stays false. The stored current settings from UserSettingsService.GetCurrentSettings also report IsOffline false, since that is where a half-finished switch would persist. The server sees exactly one request, to /user-management/v2/eula/active, so the download did not go on to fetch data or a sync key. If the view model applies the late answer or carries on after the cancel, this test should fail. In that case the cancel handling in SyncDownViewModel probably needs a look. The class summary should also say that one download now runs against a loopback listener.